The partner center's history tab cannot yet show a partner what its referred traders have traded. A partner sees its invite-link id and the traders it referred, and can set their rebate, but not the deals those traders made with the commission they paid, the rebate given back and what is left for the partner. Partners need that to judge their earnings. The history tab should list each referral's deal with login, symbol, volume, commission, rebate and total, loaded from the trading server for the signed-in partner.

The end-to-end partner test currently covers the invite-link id, the list of referred traders and the rebate update. Bob's rebate goes to 30, and an update to 130 is refused. Nothing checks deals. The trading server offers an introducing-broker deal list for a time range. Loading it has the same life as the introduced traders list: ready while the connection is ready, one load at a time, replace the items, drop them on disconnect. So I am moving that logic out of IntroducedTradersRepository into a shared ServerRangeRepository base and building a deals repository on it, rather than copying the loading flags and events a second time.

The conversion involves choices. Money is scaled by the deal's money digits and the volume is divided by 100. The symbol appears as its id, because the message carries no name. The history tab view model reads the deals through the repository interface.

The test extends the existing scenario instead of starting a new one, so the deal is priced after bob's rebate is set to 30. The test hub's partner file probably needs to understand a new "deal" line giving the trader, symbol id, volume and commission. The hub then has to answer the deal request with bob's login and a rebate of 30 % of the commission. The test builds the history view model on the main thread and waits until it holds one deal. It then pins login, symbol "7", volume 2.5, commission 10, rebate -3 and total 7, which checks both the sign of the rebate and that the total is the commission less the rebate.